Two tests in GameTests repeat the same five steps to reach the game top: launch as a member, log in, close the today-news dialog, tap the Town tab, then tap the game button. Any change to that route has to be made twice, and the copies can drift apart. I want the route to live in one place, so each test starts by naming it and keeps only the steps that belong to it.

Right now both MemberOpensTodaysGameAndCheersInItsTimeline and TodaysGamesLeadToPastGamesOfTheDayBefore begin with the same sequence. They call _game.Launch(member: true) and _game.LogIn(). They wait up to 120 for the TodayNewsDialogWindow close button. Then they tap /CommonScene/_townTab and /TownScene/_gameButton. I'll move these into a private parameterless method on the test class and call it first in each test. The method gets a short summary saying the member logs in and goes from Town to the game top.

A private helper suits this better than a constructor or fixture because each [Fact] still launches the game and logs in when it runs. That keeps each test self-contained, as it is now. It also leaves room for a future test in this class that needs a different start, such as a non-member launch. The 120 timeout moves over unchanged, and so does the order of taps. No assertion changes, so both tests should still pin down the same screens. After the helper runs, the first test reads the other team's name from member/game/list.json. The second taps the footer's first button and expects 若葉 in the today list. I don't think anything outside this class needs to change.